After a user enters a valid one-time code in the login-as-user screen, the follow-up token request asks for a resource-owner password grant. The OTP exchange has just produced the needed state. Login after OTP should reuse that state without asking for credentials again.

Right now the OTP path first awaits _jalmeDorLogin.ExchangeOtpForAccessToken with the username and the typed code. It then builds getTokenArgs with a fresh CancellationToken, a null ClientDeviceUser and ForceRelogin from _forceRelogin, and calls GetToken with Mode set to GetTokenArgsMode.ResourceOwnerPassword. A password grant makes no sense once the OTP exchange has succeeded. No password is gathered on this path, so the request probably fails or falls into an interactive route. The existing comment already hedges that the mode is "presumably" relying on the exchange's leftover state.

I'm switching Mode to GetTokenArgsMode.Silent so GetToken picks up what the exchange stored, and I'm rewording the comment to say so plainly. I still need to check how GetToken treats ForceRelogin when it's in Silent mode. If ForceRelogin bypasses the cache, it could undo the point of this change. I also need to confirm the exchange actually persists what Silent mode reads. A null or empty token still ends the flow with no message, the same as before. A test should pin down that after a successful OTP exchange, GetToken receives Silent mode and returns a token without prompting.